When the program runs under Mono, the program directory it works out from its own assembly location still starts with "file:". Files looked up relative to that directory then can't be found. The directory should come out as a plain path on Mono, as it already does on Windows.

At startup, b4pdir is taken from Path.GetDirectoryName of the executing assembly's CodeBase. CodeBase is a URI, so on Windows the result starts with "file:\", and the existing branch strips that. Under Mono the directory name starts with just "file:", with no backslash. It falls through untouched and every path built from b4pdir stays broken. The other work around this, dropping the Outlook, WindowsCE.Forms and NotifyIcon usings, probably serves the same aim of running off Windows CE.

Rather than switching to Uri.LocalPath or reworking the Windows branch, I am adding an else-if after it that removes the five characters of "file:". The order matters: "file:\" also starts with "file:", so the Windows check has to run first, and its behaviour stays exactly as it is. I am not changing the cPPC handling here. On the new path cPPC stays at its initial "true", which probably needs its own look. I will also update the comment to mention the Mono form. A test should check three cases: a Mono-style "file:/..." directory comes out as "/...", a Windows "file:\" directory is handled as before, and a directory with no prefix is left unchanged.